The query that makes sure issues are on a list builds each IssueSortOrderData result by calling its constructor inside the database projection. It should build those results in a way the query provider handles well. AttachedToListAt must still come back marked as UTC and serialize exactly as it does today.

IssueSortOrderData has only a constructor and get-only IssueId, SortOrder and AttachedToListAt. The constructor marks the attach time as UTC, so EnsureIssuesOnListQuery has to call that constructor inside its SelectMany result selector. A constructor call is opaque to the query provider, and member assignments in an object initializer are probably handled better. Making the constructor itself friendlier to translation does not get around this.

I add an internal parameterless constructor and internal init accessors so the read model's own queries can use an initializer, while outside code still goes through the public constructor. The UTC step must not be lost. AttachedToListAt gets a private init, and the only way to set it from outside is an internal init-only AttachedAt. That setter applies DateTime.SpecifyKind with Utc and keeps null as null. AttachedAt has no getter, so JSON output stays the same. A test should check that the query returns UTC-kind attach times, null for missing ones, and 0 as SortOrder when there is no order row.